Several drawing helpers in the HUD class are hard to read and maintain. The badge drawing, DrawPips, DrawRunes and DrawKeyHints use locals called num, num2, num3, color, vector, vector2, a–f and so on, so nothing says what each value means. The speed-label code calls its value "thousandths" even though it holds tenths, which misleads anyone reading it. Give these locals names that say what they hold. Behaviour and on-screen output must stay exactly the same: same geometry, colours, pulses and text. The point is that the next person can follow and safely change this drawing code.

These methods work but read badly. In the badge drawing the tint is a Color called color, the sine pulse is num, and the filled-tick flag is num2. In DrawPips, num, num2, num3 and num4 are the row's y, the pip step, the x of the first pip, and a pulse whose sine runs at 9 radians per second. DrawRunes has num as the 0.075 reach, num2 as the running index into _rph, _rpos and _lit, and num5 and y as the forward and backward phase distances. DrawKeyHints goes further, with a–d as per-key "lights at the fin" flags and e and f as the catch and fin colours. Each method makes sense once I trace it, but a reader has to do that work every time.

The clearest fault is in the speed label. The local is called thousandths, but it is Mathf.RoundToInt(st.Speed * 10f), and the comment just above calls it tenths ("3.46 becomes 35"). That name misleads anyone working on the caching, so I rename it to tenths. The cache logic stays as it is: compare against _spdKey, rebuild when the value changes or _spdTxt is null, and format tenths / 10f with "F1".

I only rename. I could also pull out shared helpers, such as one pulse function for the badge and the pips, or turn 0.075 into a named constant. But that would change structure as well as names and make a behaviour check harder. The one structural change is in DrawRunes: hotC2 and baseC2 are plain copies of hotC and baseC that nothing modifies, so I pass hotC and baseC straight into DrawGlyph. Color is a struct, so a copy that nothing changes behaves the same as the original. I keep every expression the same, including its order and constants, so floating-point results cannot shift.

For names I choose tint, pulse, filled and t in the badge, and rowY, step, x0 and pulse in the pips. In the runes I use reach, idx, runeC, at, tangent, normal, ahead, behind and target. In the key hints I use facing, upAtFin, downAtFin, leftAtFin, rightAtFin, catchCol, finCol, phase, atFin, end, outDir, at, secs, keyW and gap. I must check that no new name clashes with a parameter or an outer local. DrawPips already has a loop-local t and a parameter label. DrawKeyHints has parameters named panel, o, s, sg, st, cen and label, and none of my names match them. Reusing t inside DrawRunes is fine, because that method has no t parameter and no other t local. The existing comments, for example the one on near ramping over 0.7 s, should still read correctly with the new names.

Nothing outside these methods changes. The fields _spdKey, _spdTxt, _bonKey, _bonTxt, _rph, _rpos and _lit keep their names and roles. Callers are unaffected because every signature stays the same. The label style save and restore in DrawPips also stays as it is.

A test should confirm that output matches. Ideally, for fixed inputs (speed, streak, drv, cc, rev, and a set unscaledTime), the sequence of Carve and TextOut calls is identical before and after the rename. At the least, I check by hand that the speed text for 3.46 still reads "3.5 m/s" and that the cache rebuilds only when the tenths value changes. I also check that the rune _lit values still rise at 14 per second and fall at 1.1 per second, and that the key-hint highlights still flip with st.Right.